The test world now builds the whole main scene, with the game screen, the toolkit and the tutorial, so stories appear on their own while tests run. Today a test that waits on a condition stalls behind any story that is showing. Each test file also keeps its own way of getting back to the menu and of starting a round. I want one shared way for tests to return to the scenario selector and to start a round the way a player would: choose the scenario and difficulty, deal with the investment shop and read the opening story until the clock runs.

Right now `World.FramesUntil` runs frames and sleeps until the condition holds or the time runs out. It does nothing about what is on screen. That was fine while the test world held only the menu. Now that Program.BuildWorld also builds the game screen, toolkit and tutorial, and gives every story script at least one piece told by a character, story overlays probably open during ordinary flows. While one is open nothing moves on, and tests just time out. A player would click through the story, so the waiting helper should do the same. On each pass, if `GTStory.I.storyOverlayDefinition` is open, it calls `GTStory.I.Next()` before running the frame. Any test that waits then reads through stories without knowing they are there.

The navigation tests still carry their own static `Menu` class and an `AtTheMenu` helper. That class builds a gated screen under a module initializer and looks objects up through `Resources.FindObjectsOfTypeAll`. The game-screen tests have a separate `GameUI` builder that makes overlays before the world exists. With BuildWorld providing all of this, those helpers are redundant, and a second copy of the flow would drift. I'll move the common pieces into `World`. `Find<T>` searches under `Root`, inactive objects included. `Overlay(name)` picks an overlay canvas by its definition's name. `BasicUIScreen` comes from the canvas that holds the `ScenarioStarter`. I'll also add `AtTheMenu` and `StartRound`. Searching under `Root` instead of among all loaded objects keeps the lookups tied to the one world the tests share. The navigation tests then just forward to these helpers.

`AtTheMenu` has to handle whatever the previous test left behind. First it waits until no story overlay is open, which also reads that story to its end. Then it presses escape while a popup is active, at most 10 times so a popup that won't close can't loop forever. Next it navigates to the start screen if it isn't current and closes the difficulty overlay. After two frames it asserts that the selector is the current screen.

`StartRound` begins at the menu. It loads the scenario collection and waits for the load callback, then sets the scenario index. It opens the licence gate for this one step only, selects the named difficulty through the `DifficultySelector`, waits for the BasicUI screen, and then sets the gate back. After that it clears any popups the same bounded way. The investment shop opens with the round, so the caller gets an optional `inTheShop` hook to act there before the helper closes the shop. The last step waits until `GameClock.I.IsPaused` is false, so the start story has been read.

Tests should pin down a few things. After `StartRound` the BasicUI screen is current, the clock runs, and neither the shop nor a story overlay is open. After `AtTheMenu` the selector is current with the difficulty overlay closed, even after a round ended with its stats showing. The remaining files that used `Menu` or `GameUI` still need to be moved onto these helpers.